The Images entity still rotates points through its own older helper, while other entities such as BlockInsert are moving to one shared rotate-about-axis routine. It also reads the map-provider settings with a bare ProductName and loads ECW tiles through a Globals-qualified texture loader. In an entity class those names may resolve to the wrong thing or not at all. The image code should use the same rotation as the rest of the drawing code. Rotated images, their grips and their map settings must behave exactly as they do today, and saved map URLs and labels must still load.

Today the image entity calls MoveOrbit(vector, axis, angle) in eight places. The grip-edit code turns the cursor delta (dx, dy) by minus _Rotation, converted from degrees to radians, about +Z into the image's local frame. The rotation preview routine and RotateEnd both rotate _origin - p1 about EksenPt2 by Aci and add p1 back. The corner routine rotates raw1 to raw4 about +Z by _Rotation in radians and then offsets them by _origin. BlockInsert does the same job with rotvector3d, Rotation3 and PointRotate, and it is being moved onto VectorMath.RotateAboutAxis. I want the image entity on that single routine too, so that a rotated image and a rotated block cannot drift apart.

The swap is mechanical because RotateAboutAxis takes the same order of arguments: the vector, then the axis, then the angle in radians. Before I trust it, I have to confirm that it uses the same sign convention as MoveOrbit, meaning a positive angle turns counter-clockwise about +Z. If the sign were flipped, grip stretching on a rotated image would pull edges away from the cursor, and the corners would be mirrored. I also need to check whether it normalises the axis. RotateEnd passes EksenPt2 straight through, and if the old helper normalised the axis and the new one does not, a non-unit axis would scale the origin. I won't add wrappers or keep MoveOrbit as an alias, because the point is to have one implementation.

The map-tile code reads each provider's label and base URL through GetSetting(ProductName, GoogleMapsString, key, default) for provider cases 0 to 3. An unqualified ProductName only works if something in scope happens to supply it, probably a form or module member. I'll write My.Application.Info.ProductName, which says plainly which name is meant. The edge case here is the registry section. If the unqualified name previously resolved to a different string, users' stored map URLs and labels would silently fall back to the defaults, such as LabelUrl or YahooMapUrl. So I have to check that both strings are the same before relying on this. The key names themselves now live as private constants in a separate partial of Images. This code keeps using them by name, so nothing else changes there.

For the ECW tile loader, I'll call LoadTexture(bmp, tno) without the Globals prefix. I need to make sure it still resolves to the same routine, and that no member on Images or Entity shadows it with a different signature. The FlipY before the load stays as it is.

Other callers of MoveOrbit, ArrangeAng and the other old helpers elsewhere in the project probably need the same treatment, and I still need to look for them. BlockInsert is already being moved over, including VectorAngle in place of ArrangeAng and InitEntity in place of SetupEntity. Whether MoveOrbit can be deleted afterwards depends on that search.

Tests should pin down the rotation first. Rotating (1,0,0) about (0,0,1) by π/2 should give (0,1,0) within a small tolerance, and a negative angle should go the other way. For an image at 90°, the four corners should match the values the old code produced. Dragging an edge grip on a rotated image should move that edge by the projected cursor delta. Rotating with Rotate and then RotateEnd about a point off the origin should move _origin correctly. Finally, a map setting written under the application's product name should come back from the map-tile code instead of the default.